Several job tests reach straight into game internals instead of going through the command interface the tests are meant to use. The loot test reads a pistol field rather than what the player sees, and the arm-aiming test calls the aiming method directly because commands cannot pass a position argument. Some checks are also weak. The reload test starts with a full magazine, so it never shows that reloading refills it, and nothing covers the weapon-fix action. The helicopter test only checks that the body moves, not its pickup, rotor or turret. The tests should drive and observe the game the way a player or script does, and cover these behaviours.

Today `LootIsTakenIntoTheInventory` asserts `Weapons.wPistol.bulletsMag` equals 8. That is an internal counter, not the ammo display. The arm test calls `Weapons.ArtTo(new Vector3(5, 3, 5))` in-process. It has to, because the command argument converter in `Program` handles numbers, booleans and strings, and for any other type it falls through to `type == typeof(string) ? s : null`. A `Vector3` parameter therefore gets null, and a command like `call FPSController ArtTo` cannot be expressed.

I'll teach the converter one more form: a single token split on commas into exactly three parts becomes a `Vector3`, with each part going through the existing `Number` helper. I use commas, not three separate arguments, because spaces already separate command arguments, and this keeps one token per parameter. The check requires both `type == typeof(Vector3)` and exactly three parts. A string argument that happens to contain commas stays a string, and malformed input still ends up null as before. With that in place the arm test becomes `call FPSController ArtTo 5,3,5`, and the existing angle assertions stay as they are.

For the loot test I'll select the weapon first with `ChangeWeaponTo 8`, probably the pistol slot given the expected text. Then I assert on the visible `AmmoText` reading "12 / 8", which ties the check to what the player actually sees. I still need to confirm the HUD formats the text that way once that weapon is active.

The reload test needs a partly empty magazine to mean anything. I'll set `bulletsInMag` to 3, call `WeaponRechargeNow`, and assert that spare magazines drop to 1 and the magazine is back at 12. Then I set it to 3 again, call `WeaponFix`, and expect 12 again. That pins down that fixing also refills, which I should confirm is the intended behaviour in the weapon code. In the helicopter test I'll record the `Pickup` position and the `Rotor` and `TurretBase` rotations before moving the player next to it. After the wait I assert that all three have changed, alongside the existing health and body-position checks. This catches a helicopter whose parts stop animating even while the body still moves.